The reset button on the sales lead analysis screen clears the date option sets, but the query it shows afterward can still carry old date criteria or other leftover text. That means the user does not get a true starting point. After a reset, the query should be the plain base query with no date filters, and any later rebuild should not bring stale date conditions back.

Right now Button2_Click sets CheckedIndex to -1 on the date option sets (optDecisionDate, optLastActivity, optReactivation and the others) and unchecks the four checkboxes. It then writes whatever is already in queryText into TextBox1 and clears QueryTextClause and QuerySubClause. It never touches the date fragment fields CreDate, DecDate, lActivityDate and ReactivateDate, and it never resets queryText. If a rebuild fires, from a checkbox handler or later, it probably still folds in those stale date fragments. The box can also show a queryText that was built earlier with criteria in it.

I will blank the four date fragments before the checkboxes change, so any rebuild their handlers set off sees no date criteria. Then I will set queryText to "Select * from SalesLeadAnalysis" right before it goes into TextBox1. I am doing this rather than relying on setting the option sets to -1, because those may not fire a handler that clears the fragments. The flag fragments and the tree ticks stay as they are, and I will update the summary comment to say so. I still need to check that the hardcoded base string matches how queryText is first set elsewhere. A test should check that after some date options are picked, a reset leaves TextBox1 showing exactly the base query and all four date fragments empty.